The reports code in the Landaro.Reports namespace does not build. One using directive points at Landaro.Parameters.Parameters, a namespace that does not exist. In the debtor balance report, the local list that holds the company info probably collides with another variable of the same name. The project needs to build again, and the report must behave exactly as it does now.

The file imports Landaro.Parameters.Parameters, which resolves to nothing, so the compiler reports an error there. The smallest fix is to disable that directive and note why, not hunt for a replacement namespace. Nothing in the file should need it, but I still need to confirm that once the build passes. The second problem is in the block that builds the debtor balance report. It creates a local List<FIRMINFO> called `list`, fills it with InMemoryLists.CompanyInfo() and registers it as "Firmaoplysninger". That generic name is probably used by another local in an enclosing or overlapping scope of the same method, which gives a name clash.

Renaming it to `firm_list` removes the clash. It also says what the list holds, and it leaves the other variable alone. I rename every use of it, including the argument to ListConverter.ListConverter_ToDataTable. Nothing else in the block changes: std_currency, the DebitorSaldoliste registration and the two Enabled flags stay as they are. A test should check that the report still gets one "Firmaoplysninger" row with the active company's info, alongside "DebitorSaldoliste".